The title screen's Play button opens the difficulty window every time the profile's difficulty is Casual. A player who picked Casual gets asked again on every Play, while Advanced players go straight Home. The choice should be offered only on a new profile's first Play. Once any difficulty is chosen, Play should go straight to Home, and the test helpers that reach Home and levels need to follow this flow.

Today TitleController.Play opens the difficulty window when DifficultyMode is Casual, so "Casual" stands for both "not chosen yet" and "chose Casual". The game controller switches to checking Difficulty.None. That breaks the test base: ToHome types "click Play", "click Close Comic" and assumes Play lands Home. ToLevel defaults to Difficulty.None and only goes through Options → Difficulty when a mode is given. On a fresh profile the first Play now raises the difficulty window, so ToHome has to handle it. It clicks Advanced if asked, otherwise "wait 0" (opening the window already ticks Casual). Then it closes the window, clicks Play again and closes the comic.

ToHome gains a difficulty parameter that defaults to Casual. ToLevel's default becomes Casual too and it passes the difficulty into ToHome. Its Options detour goes away, since the difficulty is now settled on the first Play. ToHome(250) and other existing callers keep working unchanged. Tests should check two things. After closing the window with Casual, the saved option is Casual. After a reboot, Play goes to Scene: Home without the window coming back.